The entity classes in FenriBex.BusinessEntities report a property change every time a key property is assigned, even when the new value equals the current one. Setting ad_menu_id or ad_language to the value it already holds still fires change notifications and marks the entity as modified. Only real changes should do that, so that change tracking, updates and any listeners stay accurate.

Right now each property setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, with no condition. This file has two ad_menu_id setters, one around line 65 and one around line 690, plus an ad_language setter. Because the framework treats every report as a modification, reassigning the same value probably leaves the object in a modified state and may cause needless updates or events. The fix is to wrap the whole report-set-report sequence in a check against the backing field, so nothing happens when the value is unchanged. I keep the check outside the reporting calls rather than trying to suppress events after the fact, and where a setter also calls partial hooks such as OnW_store_idChanging, those go inside the guard too.

For the Int32 fields a plain != is enough. For the string ad_language, C# != compares by value and handles null, so null-to-null is a no-op and null-to-a-value still reports. One odd case I still need to look at is a sibling entity where the ad_language setter sits above a field declared as Int32 _ad_client_id, so the type of that backing field there needs checking. The same guard goes into the other entity files as well. A test should check that assigning an equal value raises no PropertyChanged and leaves the entity unmodified, and that a different value still raises both notifications.